Compensation goes wrong when a file's time parameter does not come last. The engine takes signal i of the compensation map as parameter i. So when the time comes first, as in a file whose parameters are TIME, FS, SS, FL1, FL2, FL3, every coefficient lands one parameter off. Values come back mixed up, and an event of a single dye no longer shows as that dye alone. Compensation must not depend on where the time sits.

Right now LoadWorklistEntryCompensation passes the model's spillover map and autofluorescence vector straight to SetSpilloverData. Those arrays have one row per valid signal except the time, in measurement order. The engine reads row i as parameter i. That only works when the time follows the signals. When the time comes first, everything shifts by one. I could change the engine to skip the time, but it is never given the time's index. The notifier does know each measurement, and the engine's parameter of a measurement is its ID. So I build the arrays here instead. Their size is one more than the largest ID of a valid non-time measurement, or zero if there is none. The map starts as identity, and each signal row and column goes to its measurement's ID. The time and any invalid parameter keep 1 on the diagonal and 0 autofluorescence, so they pass through unchanged. The spillover matrix itself is left as it is, because map entries of 100 and above still index into it. The engine's doc comment needs rewording to match.

A test should write an FCS file with TIME first, put in cross-spillover between FL1, FL2 and FL3, and load a pure-FL1 event. It should check that time, scatter and FL1 come back unchanged and that FL2 and FL3 come back as zero.